On the login/merge screen, the slider panel and its button should move up by a fixed amount when the keyboard opens and return to where they started when it closes. Instead they drift: each show or hide moves them further, and closing the keyboard does not bring them back. The layout has to stay predictable across repeated keyboard toggles.

In LoginMergeUI, both branches of the keyboard handling call AnimatePosition.Do on _slider and _sliderButton with EZAnimation.ANIM_MODE.By. The target they pass is already absolute: _initialSliderPos plus Vector3.up times keyboardSlideValue, _initialButtonPos plus Vector3.up times buttonSlideValue, or just the initial position when sliding back. In By mode that vector is probably taken as an offset from the current position. So the whole stored position gets added on top of where the object already is. The objects overshoot, and the "return" step pushes them further away instead of restoring them.

The values are computed from stored initial positions, so the intent is clearly absolute placement. Switching all four calls to ANIM_MODE.To fits that intent. Rewriting the targets as pure deltas and keeping By would break again if an animation is interrupted midway, because the offset would then start from wherever the object stopped. With To, a toggle during the 0.1f linear animation still ends at the right spot. A check should toggle the keyboard several times and confirm both objects end at their initial positions when it is hidden, and at initial plus slide value when it is shown.